Some device-category permission fields on DAMData (audio, firmware, Intel power, portable device, proximity device, sensors, smart card, software device, video and USB, each with an admin and a user value) stay null after construction, while the other fields start as empty strings. Code that reads or compares these values has to allow for null. Every field should start as an empty string, as the other fields do.

Today the DAMData constructor sets a selected set of fields to string.Empty, such as RemovableStorageJitaDurationAdmin and RemovableStorageJitaDurationUser. Its summary comment says plainly that fields not listed stay null until set. The per-category "allow" fields are among the unlisted ones: audio, firmware, intelPower, portableDevice, proximityDevice, sensors, smartCard, softwareDevice, video and usb, each with an AllowForAdmin and an AllowForUser form. So a fresh object mixes empty strings and nulls. Any consumer that concatenates, compares or binds these values can hit a null where it expects text.

I want every field to start as an empty string. The most direct way is to add the missing assignments in the constructor, next to the existing ones, and change the summary to say every field starts empty. I could instead use field initializers at each declaration, but the class already puts all its defaults in the constructor, and keeping them there keeps the list in one place. I assign the backing fields, not the properties, so any property-setter side effects do not run during construction. I still need to check that these lowercase names are the actual backing fields and that no field is left out. A test should build a DAMData and check that each of these twenty values is string.Empty and not null.